Voice dictation for sensor notes only works once per app run. After dictating a note on one sensor and closing its editor, dictating on a different sensor doesn't fill that sensor's description, and the text can end up on the wrong one. Each dictation should reach the sensor whose microphone was tapped, and every note should still be there after a restart.

Tapping the microphone image toggles `IsEditingDescription` on the sensor and then always calls `ViewModel.AddNotes`, so the tap that closes the editor also starts a listening session. In the view model, `speechToken` is assigned from `ListenUntilPause().Subscribe(...)`, and the subscription writes into the `sensorViewModel` captured when it started. Nothing resets `speechToken` when the listen sequence ends. The guard around it probably looks at that field, so a later request is either ignored or still tied to the old sensor. I'll add `Finally(() => speechToken = null)` so the field clears whenever listening ends, and only call `AddNotes` when the tap opens editing. Clearing the field when the sequence ends fits better than clearing it on each tap, because a stale session can end on its own.

The UI test should keep the existing first dictation on sensor 1. It then taps the microphone again to close the editor, goes back to the overview, opens sensor 0 and dictates "By the door". That text must land in sensor 0's editor while sensor 1 keeps "Near the boiler". After a restart, both labels must still be visible on their own sensors.